When Demon is won, the scoreboard records the score from the moment the win is detected. It misses the +20 points earned by the automatic end-of-game moves to the foundations. So the board disagrees with the score shown on the victory screen. The score saved for a Demon win should be the same final score the player sees in the victory message.

Right now, on the first frame where GameWon() is true, the `!scoreAdded` block calls scoreBoardManager.AddScore(0, …, score), sets scoreAdded and plays the win sound. After that, each frame moves at most one tableau top card to a foundation, and each move adds 20. ShowVictory is called only on the first frame where `!moveMade`. By then score includes those automatic moves, so the board entry is lower than the victory text. The existing comment even states this mismatch.

I'll move the AddScore call into the `!moveMade` branch, just before ShowVictory, so both use the same score. That branch sets gameOver, which probably keeps it from running again, so the entry is still recorded once. That needs a check. scoreAdded stays as the one-shot guard for the win sound. I'll rewrite the comment to match. A test should win a Demon game that has automatic moves left. It should assert that the board score equals the "With A Score of" line in the victory message, and that there is exactly one entry on board 0.